After a firmware update is sent, the "Update sent" modal is shown and then the update screen closes. The modal appears on the activity that is closing, so it vanishes or is lost. The confirmation should appear on the screen the user returns to, which means closing first and showing the modal after.

Right now OnUiThread reads TopActivity at the moment it is called and hands that activity to RunOnUiThread. When we are already on the UI thread, that call probably runs the action at once. So if the view model calls ShowModal right after Close(this), the dialog is still built on the activity that was current at that instant, which may be the one being torn down. Changing the order in the view model to close first does not help by itself, because the dialog service still captures its activity early.

I want to post the action to the main looper with a Handler on Looper.MainLooper, and read TopActivity inside the posted action rather than before it. Posting always queues the work, even when we are on the UI thread. Reading TopActivity only when the action runs gives the closing activity a chance to be treated as closing, and the modal lands on the screen that comes next. One edge case still needs a look: I do not know how TopActivity is updated when an activity finishes, so it could still be stale or null when the action runs. I will note the queuing behaviour in a comment on OnUiThread. A test should pin down that after the update succeeds, the "Update sent" modal appears on the screen the user returns to.